The test that animals patrol and then charge after a kill only covers the bear on the second level. It should cover the stag on the first level: it lands on the ground, walks its points, pauses idle between them, and gores with its horns once a herd‑mate is tapped, failing the level. The scene setup also repeats the same waypoint‑circle code three times, and that should be tidied.

Right now AnimalsPatrolOnTheTerrainThenChargeAfterAKill loads Level(2, 0), lifts Bear1 by 4 units, and checks that it drops to y 0 and plays "walk". After two seconds it checks that currentPoint has moved off Points[0]. It then taps Bear0, waits 5, and expects "4LegsBiteAttack" and LevelFail_Menu. I am moving it to Level(1, 0) with Stag1 and Stag0. The stag's attack clip is "hornAttack1", so that assertion changes. I am also adding an "idle1" check after the two‑second wait, because the controller has control.stop set to 1.5f and probably idles on reaching a point. The wait after the tap goes to 6 seconds, probably so the stag has time to cover the distance to the player. The timing is fragile, so the test has to pin both the idle pause and the final attack clip.

In the scene setup, the store waypoints, each herd animal's Points and the bird's wayPoints all build named objects on a circle with Around, looking up each index with Array.IndexOf. I am putting this in one helper that takes a name prefix, centre, radius and count, and returns the GameObjects. The store ring still needs Transforms, so it maps the result to transform. Names and positions must stay the same, because the tests find objects by name.